The level test fixture's HUD has left and right stick containers but no on-screen joystick pieces inside them. The new tutorial tests drag on the screen and expect the tutorial to react, so the fixture needs working touch controls under the existing stick containers.

Right now the LevelTest setup builds the HUD from plain parts: LeftSticks, RightSticks, WeaponToggle and the titles and popups. Nothing processes player touches. The tutorial test queues a touch that begins at (700, 400) and moves to the right. It then expects step 1 to start, which probably depends on a PlayerInputControls reading a joypad drag. Without that component and its pads, the drag goes nowhere.

I'll add PlayerInputControls on the HUD root. Its JoyPadLeft and JoyPadRight and their background textures become Gui parts placed under hud.LeftSticks and hud.RightSticks. That way, when the tutorial hides or shows the stick containers, the pads hide and show with them, instead of staying visible on their own. The left pad sits at 100,100 and the right at 1100,100, so the two sides don't overlap. Whether the background sizes fit what the component expects still needs a look. The tutorial test pins down that a drag moves the tutorial on and that the sticks come back at the end.